The AddToEqualityComparer overrides for the generated asset classes each name their locals differently. The casted `other` is variously `openOther`, `sub`, `otherT`, `t` or `casted`. The per-pointer comparison results are `cmp01`, `casi0`, `v0`, `temp0` or `test1`, and sometimes the running result is called `initial`. A reader comparing SurfaceEffector2D_2017_3 with its neighbours has to decode each class's private vocabulary. I want these methods to use uniform, descriptive local names that say which field each comparison covers, with behaviour left exactly as it is.

In SurfaceEffector2D_2017_3, AddToEqualityComparer casts `other` directly to the concrete type and stores it as `openOther`. It starts `result` at true and then walks the fields in nested groups. When m_ColliderMask matches, it asks the comparer about m_CorrespondingSourceObject and keeps the answer in `cmp01`. A false answer leaves the nested block. A null answer downgrades `result` to null, and the checks continue. Next come m_Enabled and m_ForceScale, then m_GameObject into `cmp02`, then m_HideFlags, then m_PrefabInternal into `cmp03`. The last group is the two floats and the four flags.

Nothing here is wrong. The trouble is readability, and it is spread across the whole set of classes. `cmp01`, `cmp02` and `cmp03` are only ordinals. To find which pointer each one belongs to, I have to read back to its assignment. `openOther` is an odd name for the cast target, and it is unclear what the "open" part means. The other classes have the same problem under other names: `casi0`, `v0`, `temp0`, `test1`, `sub`, and `initial` where everyone else says `result`.

I will name each pointer comparison after the field it checks, minus the `m_` prefix, with "Comparison" on the end. That gives correspondingSourceObjectComparison, gameObjectComparison and prefabInternalComparison. These names read clearly at the point where they are used, for example `if (gameObjectComparison is null)`. They also stay the same across classes, because the same base fields recur in every Component-derived class.

For the cast local in this class I will use the short `o`, matching the SubstanceArchive class. It appears many times in the long final condition, so a short name keeps that line manageable.

I considered also making the control flow consistent. This class uses `is null or true`, while the others call EqualityComparisonHelper.IsFalse and IsNull, and the Behaviour class (ClassID_12) uses early returns. I am leaving all of that alone. The goal is a rename only. Mixing it with logic changes would make the review harder and would risk changing the three-valued results.

The edge cases therefore must not move. The direct cast still throws InvalidCastException for a foreign type. The short-circuit order still means the GameObject pointer is offered to the comparer only after m_Enabled and m_ForceScale match. A null from any pointer comparison still turns a final true into null. The comments already in the method describe these points and stay as they are. The new names must not clash with anything else in scope.

Some of the other classes still cast into `otherT`, `t` or `casted`. Whether those should also become `o` probably needs a separate pass, so I leave them for now.

No new test is needed for a rename. The existing equality tests should pass unchanged. A useful test would pin three cases for SurfaceEffector2D: all fields equal with a pending pointer gives null, a differing flag gives false, and a foreign type throws.